The engine tests share one running game, but some of them leave it in a worse state than they found it. The keyboard test blanks the game's Esc, function-key and typed-character handlers when it finishes, so later tests that press F keys or Esc as a player would no longer see the game react. The letterbox test's cleanup may act on whatever workbench happens to be active rather than the letterbox one. Also, new test classes for settings and the puzzle game need to send real key presses, but the key-sending helper is private to this class.

Today the keyboard test installs its own handlers into SysConfig.Scripts.OnEscOnce, OnFKeyPressAlt and OnKeyCharPressAlt, and in its finally block sets them to an empty string and two nulls. That assumes nothing was there before, which only held while the game's own handlers were not in place. Since the tests all run against one engine in the "Engine" collection, any test that runs afterwards and expects F1, F9, F12 or Esc to do what the game does would find the handlers gone. So I capture the three values inside the same GameHarness.Run that installs the test handlers, and put exactly those values back in the finally. Capturing on the game thread keeps the read and write consistent with how the handlers are used.

The letterbox cleanup calls Frames.Helpers.Remove on the label and then Management.Clear("letterbox"). Remove probably works against the active workbench, and by cleanup time something else may have become active during the frames the test ran. Activating "letterbox" first makes the removal hit the bench the label was created on. I should check whether leaving "letterbox" active matters for later tests; the script modules test looks up the active workbench name to restore it itself, so this is probably fine, but it still needs a look.

Finally, the new settings tests import this class statically and press keys through Push with SDL_KEYDOWN and SDL_KEYUP. Rather than copy the SDL event layout into each file, I widen Push and the three event constants from private to internal; the byte layout stays in one place. A test should pin that after the keyboard test runs, the game's original handlers are the same objects as before, and that a later F-key press still triggers the game's behaviour.